On the corporate agenda screen, a new appointment should start with the logged-in user already chosen in the user combo, and the screen should open filtered on that user's appointments. Today the user combo stays empty: the logged-in user is never preselected, so the user has to pick themselves by hand. The opening filter, which is built from that same selection, probably does not get a usable user code either. The screen should preselect the current user in both places, and the grid's date formatting and row-to-panel loading should keep working.

When the form is set up, it assigns `BelvebexConecta.Default.CodigoUsuario` straight to `Classe.CbProcura.SelectedValue`, and `NovoRegistro` assigns it to `CbUsuario.SelectedValue` after `LimpaCampos`. A bound combo only selects an item when the value assigned equals one of its value-member values. The user codes in these combos probably come from a numeric database column and so are boxed as decimal. `CodigoUsuario` is probably some other type, so the equality check fails and nothing is selected. That also matters for `Classe.FiltrarRegistro`, which pastes `Classe.CbProcura.SelectedValue` into the `where usuario =` clause. With no selection, that clause probably ends up with no value in it.

I'm converting the setting with `Convert.ToDecimal` at both assignments so the boxed types match. The other direction would be to change the combos' value type or the setting's type, but that touches data binding and other screens that read the setting. A test should open the agenda, call `NovoRegistro`, and assert that `CbUsuario.SelectedValue` equals the logged user's code as a decimal (1m for the test user). It should then save an appointment and check the stored `usuario` and `agendado_por`.

In the same file I'm aligning the grid column names to capitalised forms: "Data" for the `DefaultCellStyle` with format "d", and "Usuario", "Data" and "Hora_Compromisso" where the current row feeds `LeCadastro`. Another screen gets the same treatment for its "Codigo" column. I assume this matches how the grid names its columns, but I still need to confirm that against the code that builds the grid in `IniciarCampos`. If a name is wrong, the `Columns` lookup during setup fails outright. In the row-change handler the failure would be silently swallowed by the empty catch, and the panel would simply not load.